The progress-bar code in RoadCreator is cluttered with redundant casts, extra parentheses and a ToString call on something that is already a string. The same noise appears in sibling controllers. Tidy it up so it reads clearly while the displayed text and fill amount stay exactly the same.

In the setup code, the label is built as (percentage + "%").ToString(). Concatenation already yields a string, so the ToString call does nothing. The fill amount is wrapped in parentheses that add nothing. In ProgressBar, both operands of the division are cast to float. Casting currCount alone is enough, because C# then promotes totalObjects and does float division before the multiplication by 100. Elsewhere, (percentage).ToString() and ((int)(fillImage.fillAmount * 100)) + "%" carry parentheses that do not change evaluation order.

I am only removing the redundant syntax and keeping every expression's meaning. That means I must keep the cast on currCount, or the division would silently turn into integer division. I will make the same cleanup in RoadRoller and ExcavatorControl, and the literal-cast and Mathf.Abs(0 - x) simplifications in the crane scripts. A check should confirm that the label text and fillAmount values come out identical before and after for a few currCount and totalObjects pairs.